Two problems in the client networking layer. Counters taken from the ring buffer into a batch can change after batching, because the ring keeps reusing its entries; a batch should keep the values it saw. Also, a sequential query that fails with no failure handler does not fault its task with the service error, as a direct call would. Callers awaiting that task should see the real error.

When the counter ring is drained, both passes push the ring's own `counter` object into `batch`. If `Counter` is a reference type, and it probably is, then the batch and the ring share the same objects. A later write to that slot changes what the batch reports. The fix is to push a fresh `Counter` built from `name`, `info` and `timestamp`. I am not adding locking or changing how slots are reused, because a snapshot at batching time is all the batch needs. A test should fill the ring, take a batch, overwrite the slots, and check that the batch still holds the old values in both the wrapped and unwrapped passes.

In the failure wrapper for sequential queries, `originalOnFailure(sdk, response, err)` is called with no null check. With no handler, that call throws a NullReferenceException into the catch, not the service error. I still need to check what that catch does with it. I will instead call `TrySetException` with a `ServiceErrorException` built from `response.StatusCode` and `err`, and update the doc comment on `DoSequentialQueries` to match. A test should run a query with a null failure handler and assert that the task faults with that exception type and status code. I also want to check that queries queued behind it still start.